The code that rebuilds the domain list identifies the back-end database in several different ways. This file uses one enum, and the report code uses others under names such as Access, MDB and MSSQLServer. The table clear and data-check helpers are also reached through more than one object, including dBase and CommonFunctions. Because of this, it is hard to tell whether the Access and SQL Server branches test the same thing. Every back-end check and helper call should go through the one shared global module, so that both storage modes act the same way everywhere.

Today the domain-list routine compares ADConnectionManager.BackEndDatabase against ADConnectionManager.eBackEndDatabase.MSAccess and MSSQLSERVER. It clears tblDomains and tblServers through dBase.Zap or dBase.ZapSQLTable, and it checks for existing rows with dBase.HasData. Elsewhere the same question is asked through DatabaseType and eBackEndDatabase.SQLServerDatabase, and the helpers are reached through CommonFunctions. The routine already calls mGlob for CurrentPath, so mGlob is the natural single home. I will point every comparison at mGlob.backendDatabase.MSAccess or mGlob.backendDatabase.SQLServer, and route Zap, ZapSQLTable and HasData through mGlob too.

I am not adding a wrapper property on ADConnectionManager or keeping aliases in the old enums. Either would leave two names for the same value, which is the confusion I want to remove. The risk is that BackEndDatabase may still return a value of a different enum type. In that case the comparison only works if the underlying numbers line up, or only compiles because strict typing is off. I need to check the declared type of BackEndDatabase and the member values of mGlob.backendDatabase. I also need to confirm that the mGlob helpers take the same arguments and do the same thing as the dBase versions.

The behaviour should otherwise stay the same. For Access, strMainDB stays empty, so the query reads [tblDomains]. For SQL Server with bClearDomains set it becomes "MAIN_DB", which gives [MAIN_DBtblDomains] and [MAIN_DBtblServers]. The rebuild still runs only when HasData finds no rows. The IIf still evaluates both DbName and SQLDbName before it picks one. IsMDB is still set from the Access check, and the recordset and connection are still closed only on the SQL Server path. If a third back-end value exists, it follows the SQL Server branch when clearing, so I should confirm how the shared enum defines its members.

A test should cover both back ends. With bClearDomains set, the Access path must empty both tables through Zap on the DomainList database. The SQL path must use the prefixed table names through ZapSQLTable. In each mode the rebuild should run only when no domain rows exist. IsMDB must be set correctly, and on SQL Server the connection and recordset must be closed afterwards. The report and upgrade code need the same replacement. Their mappings need a careful review, because several old enum names now collapse into one member.